The second source toggle's tab in the resources window currently lists the tree's CITACNAHR and CITACPREPNAHR quantities as "alternative" sources. No file names the objects that list should hold. The tab should show an empty list with its empty-list text, as the calculator's equivalent does.

Today LoadAltSourceList clears the list only when clear is true. It then adds every VELICINADATA from hcc.ListOfVeliciny whose Typ is CITACNAHR or CITACPREPNAHR, and finally calls UpdateListMarks. That filter assumes the toggle's objects are exactly those substitute counters. Nothing defines that, so the tab shows objects it has no basis for. The calculator's own LoadAltSourceList probably already leaves this list empty, and the two should agree.

I will make the method always clear the list and still call UpdateListMarks, so the marks and the empty-list text refresh. Keeping the type filter behind some condition would just keep an undefined selection alive. The clear parameter stays in the signature so callers are unchanged, though it no longer matters here. A test should pin down that the list is empty after loading, even when the tree holds CITACNAHR objects. The tab's empty-list text still needs a look to confirm it appears.